When a library read asks for cover images, products can be saved before their covers have downloaded. A failed cover download also goes unnoticed. The read should wait for every cover, save the products with their covers, and fail if any download fails.

Today, with includeCoverImages set, the method shuffles the products and hands them to Parallel.ForEach inside Task.Run. Each body calls ProductSync, which is async void and just awaits _backendProxy.GetCoverImageAsync. Because of that, each body returns at its first await. The awaited Task.Run therefore completes once the downloads have started, not once they have finished. The _storeRemoteEntities save that follows can then write products without covers. Any exception from a download never reaches this method, since an async void method has no Task for anyone to observe.

I will make ProductSync return a Task and await Task.WhenAll over the shuffled sequence. This lets the failures surface and means the save happens only after every cover has arrived. Parallel.ForEach adds nothing for I/O-bound awaits, so I am dropping it. I am keeping the random shuffle. The single Random is still used only inside OrderBy, which now runs on one thread while Select enumerates before the downloads start. One failed download faults the whole call, which is the intended behaviour. A test should check that products saved after a cover read actually carry their covers, and that a throwing GetCoverImageAsync makes the call throw.